The drawing shape converters still take a ModelContext in their Apply and Create overrides. The surrounding drawing code is moving to a workbook-level WorkbookContext3. These signatures need to match, or the overrides stop lining up with their base methods and the project no longer builds.

This shape type overrides Apply(AnchoredShape, ModelContext) and Create(ModelContext, bool complete = true). Apply sets binding.ModelShape and calls Init. Create writes the placement before it syncs the anchors, so the anchor type matches ObjectPlacement. The base shape contract is changing to take a WorkbookContext3. The sibling converters are switching in the same way: the text shape, the chart, the group and the ICopyable converter. An override whose parameter type differs no longer overrides anything, so the compiler would reject it.

A general widening, or an adapter that keeps ModelContext alive, would leave two context types in circulation. The smallest consistent fix is to change the parameter type only and keep the method bodies as they are, including the ordering comment in Create. I still need to check that each member this file reads from the context exists on WorkbookContext3, and that every caller now passes one. A round-trip test should load a workbook with this shape through Apply, save it through Create, and confirm that the anchor type and bounds stay unchanged.